On circles levels, hitting a circle target never increases the goal multiplier. Once it does, the bonus has to apply only to the goal of the kick that hit the circle. A later kick must not carry that bonus over and score inflated points.

Today `circleScript` only holds a static `multiplicator`, and nothing ever raises it. `DebugScript.Goal` adds one to it when a goal is scored, so circle hits have no effect. The other file gives the circle an `OnTriggerEnter` that bumps `multiplicator` when the Ball enters. That alone makes the count a running total that never resets, so every later goal in the level would keep the earlier hits. The kick in `Shoot` is the natural boundary: it already spends the shot, updates `totalShoots` and handles the super shot. Resetting `circleScript.multiplicator` to 0 there means each kick starts fresh. It is reset to 0, not 1, because Goal adds one itself.

Resetting in Goal instead would miss kicks that score nothing, so stale hits would leak into the next goal. The test should kick on level 4 and hit the circle once. Then it scores, kicks again and scores without a hit. The expected total is 300, which implies 200 for the first goal and 100 for the second if each base goal is worth 100.